On the disturbance events summary, asking for a new event, from the Add New button or from the toolbar's New, does not work for a disturbance group that has no events yet. It should open the disturbance rules form for the chosen scenario, so that the first events can be created.

Both "new" handlers in ucDEventsSummary open frmDisturbanceRules for the first of ctrGraphSummary.DisturbanceGroupScenarioIDs only when dgDisturbanceEventsSummary.CurrentRowIndex is -1. Otherwise they go on to use the current row. For an empty group, the DataGrid probably still reports a row index, such as 0 or the new-row slot, even though dvDistEventSummaryByDistGrpAssumptionID has no row there. The handler then takes the current-row path and tries to read a row that does not exist. The -1 check alone does not match what the grid really reports.

I am widening the condition in both places. An index at or past dvDistEventSummaryByDistGrpAssumptionID.Count now counts as "no current row", the same as -1. I could check only for Count = 0. The bounds test is better because it also covers a stale index after rows change. The check sits at the point of use, so no grid behaviour has to change. The tests should open the summary for an empty group. They should drive both btnAddNew and the toolbar NewHandler, then assert that exactly one rules form opens with the group's name in its title. After generating events, they should check that the grid and the chart refresh.